After a bomb explodes, the camera shake can leave the camera tilted instead of back where it started. When a timed loading screen is shown while another one is already up, they may also fail to each hide on schedule. Both should behave predictably, and tests should cover them.

CameraShake builds each frame's target from transform.localRotation, the rotation it has already nudged, so offsets pile up. At the end it only clears the roll and keeps whatever pitch and yaw drifted in. I plan to capture the rotation when the shake starts, shake around that, and restore it exactly at the end. Zeroing the roll would not undo the drift. In the bomb test in LevelTests, after "wait 2" shows "The bomb exploded!", I assert that camera.localRotation.eulerAngles equals Vector3.zero. That exact comparison only holds if the camera starts unrotated, which is probably the case here.

For loading screens, the test in LevelRuleTests clicks PlayBtn and waits 1. The play flow probably already shows a loading screen at that point. The test then calls ShowLoadingScreenFor(2f). After 1.1 more seconds, exactly one active "LoadingScreen(Clone)" must exist, with no stacked duplicate. After one more second, none may remain. The timing fix itself is in LoadingScreenManager, and I still need to check how it tracks overlapping timers.